The portable presentation export dialog has no localized text for its description, its warning that the presentation could not be fully checked, or its error for presentations containing unsupported content. Users should see clear, translatable English wording for each of these, like the rest of the dialog.

This file is the English translation table. Entries are keyed by name, and the export dialog's view model looks its text up through translationManager.GetTranslation. That view model is being changed to expose DescriptionTextBlock, WarningTextBlock, ErrorTitleTextBlock and ErrorDescriptionTextBlock, resolved from ExportPresentationDescription, ExportPresentationWarning, ExportPresentationErrorTitle and ExportPresentationErrorDescription. Those keys do not exist here yet, so the lookups would come back empty or fail. I am adding them in a labelled block for the portable export dialog, next to the PDF export entries. CancelButton is also requested, and it probably already exists elsewhere in the table, but I need to confirm that.

If other language tables exist, they probably need the same four keys, or a defined fallback to English. A test should check that each key the view model requests resolves to non-empty English text.